Looking up a Validations item by its file id returns the wrong thing. It is looked up among script files, but Validations items are stored as data files. Their details are never found or are mismatched, so later work on them, such as saving a new version of their properties, fails. The lookup should find the stored Validations record.

The switch over LibraryType returns a tuple: the found record, the model type, and the entity type. In the Validations case it queries fileInfoScriptRepository on ScriptId and reports ScriptFile and FR_FileInfo_ScriptFiles. The accompanying test builds a Validations item as an FR_FileInfo_DataFiles keyed by DataFileID, so this branch should look in the data-file store. I'll switch it to fileInfoDataFileRepository, match on DataFileID, and return DataFileListItem with FR_FileInfo_DataFiles. That is probably the same shape the DataFile case below uses. I'm keeping the tenant, teamspace, store, IsLatest and active-state filters exactly as they are, and keeping SingleOrDefaultAsync.

Callers that cast the record or use the returned types for mapping still need a look, to confirm they handle the data-file pair for Validations. A test should put an active, latest FR_FileInfo_DataFiles in the fake data-file repository. It should then check that updating a Validations item's properties adds a next version with a higher Version and clears IsLatest on the old row.